When the client's main window closes, it does not end its TCP link to the server, and the server-check timer keeps running. The server already tears its side down cleanly when it closes. The client should do the same, so that a closed client leaves no dangling connection or live timers. The integration test that boots the real client should check this.

The test boots the full client container: database, licence warning, modules, session. It never checks that the client links to the server it is configured for. Disposing the form is also not checked to release that link. The client window has no close override, so the TCP events client and `_Timer_Timer_ComprobacionServidor` probably outlive the form. I want the window's `OnFormClosed` to stop that timer and, when `_ClienteEventosTCP` is not null, call the existing `FinalizarClienteEventosTCP`. That mirrors what the server does on close. I prefer this to relying on Dispose alone because closing is the event the user triggers, and the null check covers a client that never connected.

In the test I start a loopback `TcpListener` on the port from `PGConfiguracionNucleo.DeBD().DireccionServidor.Puerto`. After the session appears, I wait for a pending connection and accept it. That pins down that the client really connects. After the finally block disposes the container and stops the listener, I read the accepted socket with a 5000 ms receive timeout until it returns 0. An orderly close ends that loop. A client that left the link open makes the read time out and fail the test.